When a user types the duplicate-distance threshold with a decimal comma, such as "0,005", it is read as the wrong value. Points that are farther apart than the intended threshold then get flagged as duplicates. Both "0,005" and "0.005" should mean the same small distance.

The number helper first tries double.TryParse with NumberStyles.Any and the invariant culture, and only falls back to Turkish parsing if that fails. NumberStyles.Any includes AllowThousands, and the invariant culture uses the comma as its group separator. So "0,005" probably parses successfully as 5. The fallback never runs, and with a threshold that large, D2 (1 cm from D1) gets painted magenta as a duplicate. I could try Turkish first, but then "0.02" would be misread, because '.' is the group separator there. A cleaner fix is to switch the invariant attempt to NumberStyles.Float. That still accepts signs, exponents and '.' decimals but rejects commas, so "0,005" falls through to the Turkish branch and comes out as 0.005.

The catch is that invariant inputs with thousands separators such as "1,234.5" no longer pass the first attempt. Every other caller of this helper needs a look to confirm none relies on that. The SEM-S test should pin both forms. With the threshold at "0,005", no row is magenta. With "0.02", only 0+050.01 is.